When a user double-clicks an item, the default command is executed without the equality check, unless the caller happens to request it. Double-click triggers should always get that check, so that a double-click does not run the command in cases the check is meant to filter out.

Right now ExecuteDefaultCommand only performs the equality check when its caller passes withEqualityCheck as true. The default is false. The method cannot tell whether it was triggered by a mouse double-click, so every double-click path has to remember to set the flag itself. I want the method to know about the trigger instead. I'll add a trailing optional parameter, isMouseDoubleClick, defaulting to false, and OR it into withEqualityCheck at the start of the method. That way a double-click implies the check while the explicit flag keeps working on its own. I'm not overloading withEqualityCheck's meaning at the call sites, and existing callers compile unchanged because the new parameter is optional and last.

Call sites need a look. The handler that passes areRedirectKeysPressed should say isMouseDoubleClick: false explicitly, so its intent is visible. The real double-click handlers, probably elsewhere, must pass true. A test should check that isMouseDoubleClick: true alone triggers the equality check. It should also check that both flags false still skip the check.